The restore side of the backup service no longer builds against the shared enums. The message-type, backup-manager-state and database-engine values were renamed elsewhere, and the backup side has already been updated. The restore code still uses the old member names for warnings, unzip progress, the idle and running manager states, and the PostgreSQL engine check. I want the restore code to compile again and to behave exactly as before. Warnings should still reach the restore log as warnings, progress should still be reported, the manager should still be marked busy and then idle again, and the PostgreSQL-only tolerance for a nonzero exit code should still apply.

The restore class refers to enum members that, judging by the neighbouring backup class and the new PostgreSQL database manager, no longer exist in that form. The backup class already switches on ERROR, INFO, DEBUG and WARN. The PostgreSQL manager passes DatabaseEngine.PostgreSQL_Native to its base constructor. The restore class still uses several old names. It uses GlobalInformationEventMessageType.WARNING in its log switch and in every missing-file or zip-error message. It uses EXECUTION for the unzip progress report. It uses BackupManagerOperationState.NONE and RUNNING for the manager state, and DatabaseEngine.POSTGRESQL in the restore-exit check. As a result the file does not compile.

I see two ways to fix this. One is to reintroduce the old names as aliases on the enums. The other is to move the restore code onto the current names. Aliases would keep two spellings alive and undo the consolidation the backup class has already followed, so I am updating the references instead. The mapping is mechanical for warnings: WARNING becomes WARN. In the log switch, this keeps warnings routed to _restoreLog.Warn instead of falling into the default branch. The unzip progress message moves from EXECUTION to STEP. That seems to be the intended category for per-step progress that carries a percentage, and it is probably what UI consumers filter on, so those consumers still need a look.

The manager state needs a bit more thought than a rename. Before starting the restore worker, the code marks the manager busy, and the completed handler marks it idle after disposing the logger and clearing temp files. The state enum now appears to describe the kind of operation rather than a generic running flag. So the start sets BackupManagerOperationState.Restore, and the completion resets to Ready. I should check whether anything compares the state to a generic "running" value, since such a check would now have to accept Restore as well.

The PostgreSQL check is the riskiest edge. A nonzero exit from the restore tool is tolerated only when the last output line is non-empty and its first number parses, and only when the engine is PostgreSQL. If I picked the wrong engine member, every PostgreSQL restore with leftover objects would start throwing. The new manager constructs itself with PostgreSQL_Native, so that is the value DatabaseInformation.Engine will carry for it. If other PostgreSQL engine variants exist, they would lose the tolerance, which probably needs a look. The handling of failedCount itself stays as it is.

Beyond this file, any other callers of the old member names would break the same way. The backup class already uses the new names, but I should search the project for the remaining old spellings. Persisted or serialized values also need checking, because an enum stored by name would fail to parse after the rename.

A test should pin down the following behaviour:
- A WARN message raised during restore ends up as a warning in the restore log.
- Unzip progress is raised as STEP with the overall percentage.
- Starting a restore sets the manager to Restore, and completion returns it to Ready.
- A nonzero exit with a last line starting with 0 or 1 is accepted for PostgreSQL_Native but rejected for another engine.